When a unit announces itself before its description can be loaded, the device list records it as a non-Renvetec device. Later the description loads and shows that it is a Renvetec device, but the list keeps the stale non-Renvetec entry. The unit stays misclassified and lacks its real model. The list should replace that entry with a proper device and tell subscribers that the old entry was removed.

Today AddDeviceInternal looks up the UDN under the `_devices.SyncRoot` lock. If any entry exists, it returns that entry unchanged, so the add is not new. An entry created from the announcement alone, a NonRenvetecDevice, therefore blocks any later add of the same UDN, even when that add comes with a description showing `isRenvetecDevice`. I want to treat that case as new. I keep the old entry in a local, build the real device under the same lock, unregister the old entry's events, and register the new one in its slot. A Renvetec entry must never be downgraded, and a non-Renvetec re-add must still return the existing entry. So the replacement applies only when the incoming add is Renvetec and the existing entry is NonRenvetecDevice. If CreateRenvetecDevice returns null, nothing changes and null is returned. OnDeviceRemoved for the replaced entry should fire after the lock is released, so subscriber code never runs under it.

The doc comment needs updating to say this. A test should add a bare Basic device with the UDN "uuid:late-basic" and check that it is listed as NonRenvetecDevice. It should then add the loaded description and assert three things: the entry is no longer non-Renvetec, its Model is "MODEL-uuid:late", and a Removed notification carries the first instance.